The relay layout grid still configures its normally-closed column through the old set_ColumnAlignment and set_ColumnPresentation call style. That style no longer matches how the other table classes use datagridDisplay. The relay layout needs to follow the same indexed-property style so the whole project builds and reads consistently.

In RelayLayoutBase, the grid-preparation function sets the NC_COLUMM header text, then calls dg_display.set_ColumnAlignment and set_ColumnPresentation with the column index and a value. It centers the column and gives it a checkbox cell. The grid is read-only. The other layout and history classes are being moved to assigning through the parameterized properties ColumnAlignment(col), ColumnPresentation(col), ColumnFormat(col), CellPresentation(row, col) and ComboCellList(row, col) on datagridDisplay. The set_ methods are the setter form of those same properties, so calling them directly is inconsistent. It may also stop compiling if the explicit setter calls go away.

The fix is to rewrite the two calls as property assignments with the same index and value: MiddleCenter alignment and a new DataGridViewCheckBoxCell. The behaviour should not change. A test should check that after preparation the NC column is centered, shows checkboxes and keeps the localized "PP_NormalyClose" header. I still need to search for any leftover set_ calls elsewhere.